The agent can convert only some of its domain enums to the gRPC API types. Configuration progress, agent deployment status, package deployment status and OS deployment status values cannot yet be reported to the server. These conversions are wanted so that installation, configuration and deployment progress reaches the server.

EnumExtensions in the GrpcServices namespace already offers ToDto helpers such as the one for Architecture. Each helper casts the domain value straight to its Api.v1 counterpart. The statuses the agent now has to report have no helper. ConfigurationStatus comes from the agent-service interfaces and OsDeploymentStatus from the OS deployment interfaces, so the file needs both of those usings. The gRPC client wrappers that send these statuses are probably being written at the same time and will call the new helpers.

I keep the same direct-cast pattern and do not use AutoMapper profiles or switch mappings. A cast only works while the numeric values of the domain enum and the proto enum match exactly. If they drift apart, an unknown value passes through silently instead of failing, so the ordinals of both sides still need checking. The install-process tests expect the server to see ConfigurationStatus InProgress followed by Success, or Failed when a step fails. That is the round trip these casts have to keep intact.